A fiscal printer ticket can be reported as successful even when closing the receipt fails. Card payment items can also be lost or throw if the temporary ticket list was never created, and errors in that path are swallowed. The reported result should reflect what actually happened on the printer.

In the sale flow, after `TransactionPayment` succeeds, `CloseReceipt()` is called but its result is ignored. `response.Successful` stays true even if the receipt never closed, so the caller believes the fiscal document is complete. `CloseReceipt` already returns something with a `Successful` flag, so I assign that to `response.Successful` and the existing else branch logic stays as it is. In the payment loop, the card branch calls `tempTicket.Add(item)` directly. The cash branch goes through `AddTempTicket`, which creates the list when it is missing. If the card path runs first, `tempTicket` is probably null, and the empty `catch (Exception)` hides the failure, so the item silently disappears.

I route the card branch through `AddTempTicket` as well and rethrow from the catch so upstream sees errors. I also update the comment. Tests should pin down three things. A failed close must yield an unsuccessful response. A card-first payment must be recorded in `tempTicket`. An exception in the card branch must propagate.